The "Customize..." button in the chart print preview does nothing today. Users want it to open print settings for both the chart and the table that make up the combined printout. After they confirm with OK or Apply, the preview should regenerate and reflect the new settings.

This class builds a composite printout from its Links and calls CreateDocument so that both the preview and export have a PrintingSystemBase document. Nothing handles the preview's customize command, so the user cannot change the chart's or the table's print options from there. I'll add a public handler with the XtraBars ItemClickEventArgs signature, which needs the DevExpress.XtraBars using. The preview toolbar item can then subscribe to it directly. The handler opens the customize dialog over Links, modally and inside a using block so it gets disposed.

I rebuild the document through a callback on the dialog rather than once after ShowDialog returns. That way Apply refreshes the preview while the dialog is still open, not only after OK. Cancel should not trigger a rebuild, and the dialog itself must honour that. The dialog form and the wiring of the toolbar item probably still need a look. A test should confirm that CreateDocument runs on Apply and OK, and does not run on Cancel.